The shared list screens need a working search box and grid. Today the list view model gives the view no text to search by, no filter choices for the box, and no column list in the form the grid column helper (GridColumnsHelper) reads. Typing in the box should narrow the list to matching entities and move to the first row. Clearing the box, or choosing the "All …" preset, should bring back the whole list. Also, reloading the full list after a keyword search does not fully reset that search, so the whole list may not come back.

GeneralListVM already tracks a keyword search in KeywordSearch. Its setter is private, and subclasses reach it through KeywordSearchProtected. Nothing lets a view bind a text box to it. The grid columns live in Customizer.Columns, but the column helper looks for them under the name ColumnDefinitions. The view model has no property by that name, so the grid cannot find them. PopulateFilterWithSort nulls KeywordSearch and then calls ListItems.Populate(), but it leaves ListItems.SidsString as it is. That collection probably holds the ids a keyword search matched, so a reload meant to show the whole list may still be limited to the old hits. I'll clear SidsString before Populate.

I'll keep KeywordSearch as the single source of truth and not add a separate text field. The new bindable SearchText will just read and write it, so existing code that sets or clears KeywordSearch stays consistent with what the box shows. An empty string becomes null, so "no search" has one form. After a change I'll call PopulateLast(), which I expect reloads the list using the current keyword (worth a check). Then NavigateTo(0) moves to the first row, and I raise change notices for both SearchText and SelectedFilter, since the filter selection depends on the keyword. ColumnDefinitions is a read-only pass-through to Customizer.Columns.

The box also wants a list of criteria. For now there is just one preset, "All " plus EntityNamePlural, with "preset=all" as its criteria, marked as the default. I'll build it lazily, because EntityNamePlural may depend on state set after construction. SelectedFilter is derived: it is that preset while no keyword is active, and null otherwise. Setting it to a non-null value while a keyword is active clears the search. Null, or a selection made when there is no keyword, does nothing, so a binding echoing its own value cannot loop or trigger a reload.

Tests should pin down the following. Setting SearchText to an empty string leaves KeywordSearch null. Setting a keyword makes SelectedFilter null, and selecting the preset afterwards resets SearchText to null. Change notices fire for both properties. ColumnDefinitions returns the customizer's columns. After a keyword search, PopulateFilterWithSort leaves SidsString empty and KeywordSearch null.